The test harness has its own helper for finding active objects by name, which duplicates what the engine already offers. I want the harness commands and tests to use the engine's standard lookup instead, so there is one consistent way of resolving objects by name.

Commands.Find walks EngineHost.AllObjects() in creation order. It returns the first non-null object whose name matches and which is activeInHierarchy, or null. Tap and Drag use it, and so do ScreenEffectsTests and the Pair helper in TutorialTests. The engine's GameObject.Find already does a by-name lookup of active objects, so this helper is a second path that can drift from real engine behaviour. I'll delete Commands.Find and call GameObject.Find at every site.

The risky part is matching. The old helper promised creation order and checked activeInHierarchy. I still need to check that GameObject.Find in this host has the same active-only rule and that it gives a stable order when several objects share a name. The transition-scene test depends on this. After LoadTransitionScene it asserts that "GameSplashImage" is null, that "Canvas" is a different instance from before, and that CoinsLabel shows "42". Those asserts should keep passing unchanged, which pins inactive-skipping and picking the new object. The "no active object" messages in Tap and Drag stay as they are.